In the personnel picker modal, the switch on ModuleID loads personnel through three branches, and each one stores its result in a meaningless name: data, data2, data3. A reader can't tell what each branch returns without looking up the data-access method. The names should say what the results are, and behaviour must not change at all.

Right now the switch on ModuleID goes three ways. Case 4 calls GetUnAssignPersonnels, case 5 calls GetNoAccountPersonnels, and the default calls GetData. Each passes PageSize, Offset and SearchStr, and each wraps its result in a new ObservableCollection<TblPersonnel> assigned to Personnels. The only problem is the locals named data, data2 and data3. The numbers are there only to avoid a clash between case sections, and they say nothing about the contents. I'll rename them unassigned, noAccount and personnels so each matches the query it holds. These names are still distinct, so the single switch scope has no clash.

I thought about dropping the locals and wrapping the awaited call inline. But keeping a named local matches how I'm tidying the sibling view models, such as renaming getCategories to locations in FillLocation. It also keeps a spot for a breakpoint. Calls, arguments, branch conditions and assignments all stay identical, so there's no edge case to handle. A test only needs to confirm that modules 4, 5 and any other value still fill Personnels from the same three queries.